Two exports fail on ordinary data. Exporting a DataTable to CSV throws on any empty cell, such as a missing station, and stops the whole export. It also joins data cells with the machine's list separator while the header uses the configured CSV separator, so on some locales the columns don't line up. Separately, drawing the grid as a table crashes when a grid cell isn't a plain text block. Empty values should export as blanks, and every row should use the same configured separator.

The CSV writer puts the headers out joined by SD.SeparatorCSV. For data rows it skips DBNull, but every other cell goes through Convert.ToDouble, so an empty string value makes Convert throw. The existing comment already admits this. Data cells are then joined with CultureInfo.CurrentCulture.TextInfo.ListSeparator. That matches the header only when the culture's list separator happens to equal SD.SeparatorCSV. On a culture where they differ, the file has a header with one delimiter and rows with another.

I'll use SD.SeparatorCSV for data cells as well, so the header and rows are built the same way, and update the comment to match. I'm not going to switch the header to the culture separator instead: SD.SeparatorCSV is the configured choice and probably pairs with SD.CSV_Locale on the reading side. That pairing still needs a check. For empty cells, I'll skip the write when the value is DBNull or its ToString() is null or empty, and still write the separator, so the cell comes out blank and the columns stay aligned. A non-empty cell that isn't numeric will still throw. I'm leaving that alone because the export is meant for numeric tables.

In the table-drawing code, GetCellContent cast with `as TextBlock` can give null, for example for a template column or a row that isn't realised. Reading dd.Text then fails. Writing an empty string in that case keeps the drawing going.

Tests should cover three things. A row with an empty middle cell should give two adjacent separators with no exception. Header and data lines should use the same delimiter under a culture whose list separator differs from SD.SeparatorCSV. Numbers should still be formatted in SD.CSV_Locale.